The goal view-data services are hard to read because of redundant casts. Assignments to `OwnerEntityId` are wrapped in `((ViewData)resultViewData)` even though the property is already reachable on the view data type. Readers should see plain member access with behaviour left exactly as it is.

In this service, both branches set `OwnerEntityId` through an explicit upcast to `ViewData`. The first uses the source entity's `ParentStakeholder`, and the second uses `parentEntity` when the view is for a new entity. The cast adds nothing. It only works if `resultViewData` already derives from `ViewData`, so the member is reachable directly unless the derived class hides `OwnerEntityId` with its own member. I should check that before dropping the cast, because removing it in that case would silently change which member gets written.

Sibling services carry the same noise: the same owner casts, `(EntityId)null` comparisons, `(object)` arguments to `GetEntityId`, and `(IElement)` casts on `Instance`. The cleanup should cover them the same way. Nothing about null guards or the `InitViewData` call changes. A test that checks `OwnerEntityId` for both the existing-entity and new-entity paths should keep passing unchanged.